The circle-tools scheduled send task test only covers creating a task and deleting it, so editing an existing task is never checked. I want the test to open an existing task for editing, change its send text, and confirm two things: the task list shows the new text, and the stored row keeps its working days while picking up the new text. Without this, a broken edit flow would slip through unnoticed.

Right now the test creates a task named 晚安 and waits until listView_task has one item. It asserts the row in fl_plugin_circletools_taskinfos, selects that item on the second tab, and clicks button_delete. The save path for an existing task never runs. I'll fit an edit round trip in before the delete. I select the item, click button_edit, wait for a SendTaskForm, and set memoEdit1 to 晚安，明天见. Then I close the form through BeginInvoke, so the close runs on its own UI thread and follows the same save-on-close path a user would take.

After that I wait on MainForm until column 4 of the first list item shows the new text. Only then do I query task_working_day and task_sendtext. The working days must still read 周一, 周五, which pins that editing doesn't reset fields it didn't touch. Refreshing the list probably drops the selection, so I select item 0 again before button_delete and keep the existing "(0 rows)" check. That column index 4 holds the send text is my reading of the list layout, and it still needs a look.